Releasing dynamic resources (materials, sound groups, animation clips) while they are still loading behaves badly. If a release arrives mid-load and the resource is requested again before the load finishes, the pending completion still unloads the asset, so the object that asked for it loses it. Separately, a component can call Release without any earlier LoadAsync, or call it more times than it loaded, which drives reference counts out of balance. Releases should be safe against in-flight loads and unmatched calls, so assets stay loaded while anything still wants them.

In each wrapper's release path, when `_loadStatus` is `ResourceStatus.Loading` and the operation handle is valid, the code subscribes a `Completed` callback that calls `unLoadReference()` with no conditions and then continues with the rest of the release path. The callback fires no matter what happens between now and completion. If another load raises `_refCount` again, the asset is still unloaded under the new holder. `_loadStatus` is also never moved to `UnLoaded` by that callback.

My fix makes the deferred unload conditional. The callback unloads only if `_refCount` is still 0 and the status is still `Loading` at completion, and it then sets `_loadStatus` to `UnLoaded`. I return true right after subscribing, so the release counts as done for the caller and the rest of the release path does not run while the load is in flight. I could cancel or release the handle straight away, as the invalid-handle branch does with `Addressables.Release`. But a valid in-flight handle cannot be torn down cleanly, so deferring to completion is the option the code already leans toward. I apply the same change to the material, sound-group and animation-clip wrappers. One thing still needs a look: whether another `Completed` handler sets the status to loaded before mine runs, because that would make my check skip an unload that is needed.

At the component level I add a private load counter. `LoadAsync` increments it, and `Release` returns early when it is zero and decrements otherwise. A stray or repeated `Release` then can no longer decrement wrapper reference counts that were never raised. Tests should cover these cases. Release during a load followed by a reload before completion must leave the asset loaded. Release during a load with no reload must unload it and end in `UnLoaded`. `Release` without a prior `LoadAsync` must do nothing, and a second `Release` after one load must be a no-op.